The line-wrapping code in the object description generator uses two width limits named max1 and max2. The names do not say which limit applies to the first line and which to continuation lines. They should be self-explanatory so the wrapping logic can be read and maintained without guessing.

The code splits propString into words. It builds lines into the paragraph as Run plus LineBreak pairs, starting with a limit of 104 characters. After the first break it switches to 94, because each continuation line begins with two tab characters. Those limits live in the constants max1 and max2. The only way to learn what each one means is to trace where max gets reassigned inside the loop. I want to rename them to maxFirstLine and maxNextLines so the purpose sits in the name.

This is a pure rename. The values, the loop, and the point where max switches stay exactly the same, so the output should not change. I considered putting a comment on the numbers instead, but names carry the meaning wherever the constants are used. The constants are local to this block, so no other references need updating here. A regression check only needs to confirm that a long property still wraps at the same word boundaries as before.